For 2014 California returns, a qualifying widow(er) filer currently gets only one personal exemption, while married-filing-jointly filers get two when the federal exemption count method is not AutomaticForDependents. Surviving spouse filers should get two exemptions under the same condition, so their exemption credit comes out right.

Right now PersonalExemptions starts at 1 and becomes 2 only when fedSettings.ExemptionCountMethod is not AutomaticForDependents and isMfj is true. isMfj checks only for MarriedFilingJoint, so a return whose EffectiveStateFilingStatus is SurvivingSpouse always ends up with one exemption. California treats qualifying widow(er) like joint filers for the personal exemption count, so the condition is too narrow.

I'll widen the filing-status part of the check to accept SurvivingSpouse alongside MFJ and leave the ExemptionCountMethod guard alone, so AutomaticForDependents still yields 1 for both statuses. I'm not redefining isMfj, because the name says MFJ and it may be used later for other MFJ-only logic. I'll update the comment to say so. Tests should cover SurvivingSpouse with a non-automatic method (2), SurvivingSpouse with AutomaticForDependents (1), and confirm MFJ and single results don't change. Whether later credit math assumes two exemptions means MFJ still needs a look.